When a websocket receive takes longer than the pong timeout, the polling loop issues a fresh receive on the next iteration while the earlier one is still outstanding. A socket allows only one receive at a time, so this can fail or lose messages. A slow receive should be waited on again, not replaced.

Each pass of `RecurrentTask.RunAsync` calls `webSocketSession.ReceiveTextAsync` and wraps it in `AsyncUtils.RunWithTimeout` with `_pongTimeout`. On timeout only the wait is abandoned; the underlying receive keeps running. The next pass, after `_pollTimeout`, starts a second receive on the same socket while the first is still pending. That breaks the one-receive-at-a-time rule, and whatever the first receive eventually reads never reaches the handlers.

I'll keep the receive task in a variable captured outside the loop body. Each pass reuses it if it exists, otherwise starts one, and clears it once content arrives. Passing a shorter timeout or removing the timeout would only hide the problem. In the generic `catch (Exception)` I also clear it. A faulted receive rethrows when awaited, and after that a new receive is correct. The timeout path must not clear it. So I need to check that `TimeoutException` is caught by its own handler among the existing catches and does not fall into the generic one. Cancellation still goes through the shared token, which also cancels the pending receive.

A test should fake a session whose first receive finishes after the timeout. It should assert that `ReceiveTextAsync` is called only once across the timed-out pass and the next one, and that the late content is still handled. A second case should check that after a receive fails, a new receive is started.